The scene-building code has several near-identical helpers for UI prefabs and tap-to-click buttons. This file keeps its own private helper for a wired UI prefab with a RectTransform root. The shared prefab helper builds its root without a RectTransform, so callers such as the price label have to patch one in afterwards. Elsewhere, "add a Button and hook its onClick" is written out by hand many times or kept as a private copy in one file. We want one shared way to build each of these, so every scene gets the same result and the duplicates go away.

This file builds the HUD pieces: the minimap icons, the healthbar's floating damage and heal prefabs, and the aiming reticle. Each goes through a private UIPrefab<T>. That helper wraps EngineHost.CreateAsset around a new GameObject with a RectTransform and a T, then calls Scenes.Wire. Scenes.Prefab<T> does almost the same thing, but it builds from Scenes.Wired<T>, which gives no RectTransform. That is why other scene code creates a price label through Scenes.Prefab and then adds a RectTransform by hand. Two helpers with the same purpose have drifted apart, and at least one caller is working around the gap.

I'm taking the body of UIPrefab and putting it into Scenes.Prefab, so the shared helper always produces a RectTransform root. Then I delete the private copy here and call Scenes.Prefab from all six sites. The other way round would be to make UIPrefab public and leave Prefab without a RectTransform. I'm not doing that: these prefabs all go into UI, so laying them out by RectTransform is the sensible default. It also means the price label's extra AddComponent<RectTransform> has to go. A second RectTransform on the same object would probably fail to be added and log an error.

The same tidy-up applies to button hookups. One social scene file has a private OnTouch, and other files add a Button and attach onClick inline. I'm moving OnTouch into Scenes as a public helper, and Scenes.Button will use it too. Every remaining Scenes.Prefab caller, including ones I haven't opened yet, still needs checking for a manually added RectTransform. I'll keep Scenes.Wired unchanged, since ShipButton and others add their own RectTransform on top of it.

A test should check three things. The prefab assigned to m_playerPrefab, m_floatingDamagePrefab and m_aimingReticlePrefab each has exactly one RectTransform plus its component and is wired. The price label prefab ends up with a single RectTransform. Objects set up with OnTouch have one Button whose onClick reaches the intended handler.